The settings provider can't check whether settings are already stored without triggering its create-or-load path, and there is no way to clear saved settings or choose a serialization mode. Callers need to read stored settings only if present, save in a chosen mode, and remove them.

Right now `LoadSettings` is private and only takes a path. It builds a `ValrefenDataContractSerializer<T>` with default options and returns default when the file is missing or loading throws. `Save(T)` always writes with the serializer's default mode. A caller that only wants to know whether settings exist has nothing public to call. Passing null to `Save` would go straight into the serializer. So I'll expose a public `LoadIfAvailable(Mode)` that reuses `LoadSettings` with a mode argument and creates and saves nothing. I'll also add a `Save(T, Mode)` overload that deletes the file when settings are null. The existing `Save(T)` delegates to it with `DataContractSerializerXml`, so current callers write in that mode, and a null now deletes the file instead of reaching the serializer.

The test should pin the whole lifecycle on a fresh temp path. First, loading before anything is saved returns null. Then, after saving in `JsonDotNetJson`, loading in `Automatic` mode returns the same `Name`. Finally, saving null removes the file and a later load is null again. This also checks that Automatic reads JSON written to an .xml path.